The level data used by the monster editor loader is moving to double precision for the paragraph limit point, the per-round spawn delay and the barrier and monster positions and angles. The loader hands these values straight to Unity's float-based APIs, the Vector3 constructor and WaitForSeconds, and C# will not narrow double to float implicitly, so the loader stops compiling. Levels must keep loading exactly as before: same limit point, same barrier and monster placement and rotation, same delay between rounds. Without this, the game cannot be built.

Today the loader reads its numbers straight from the editor data objects. When a level is set up, it copies curParagraph.m_fLimitPoint into the m_fLimitPoint field. It builds barrier and monster positions and angles from the three entries of each pos and angle array. In the spawn coroutine it yields WaitForSeconds on _testRound.m_fCreateTime before each round. All of these targets take float: Vector3's constructor, WaitForSeconds and, judging by the name, m_fLimitPoint. Once the data types hold double, each of those reads becomes a compile error, because narrowing double to float needs an explicit cast.

I could instead turn the loader's own m_fLimitPoint into a double. But it is probably read elsewhere as a float, and Vector3 and WaitForSeconds accept only floats anyway, so the narrowing has to happen somewhere. The most local fix is an explicit (float) cast at each point where a data value enters a Unity API or a float field. That leaves the data model at whatever precision the serializer prefers and keeps the loader's runtime state float, as Unity expects. I also considered one helper that turns a double array into a Vector3. It would tidy the four constructor calls, but it adds a new name for little gain, so plain casts will do.

On edge cases: level coordinates, angles and delays are ordinary magnitudes, so casting loses nothing that matters for placement or timing. The array indexing stays the same, so a pos or angle array with fewer than three entries fails just as it does now. The null checks stay as they are: on the player before each monster, and on the MonsterData lookup. Any other code that reads these fields as float, such as other editor tools or runtime readers, probably needs the same treatment, and I still need to search the project for them.

A test should load a known level and check three things against values taken before the type change: the limit point collider sits at the same place, barriers and monsters spawn at the same positions and rotations, and the delays between rounds match each round's m_fCreateTime. The build compiling cleanly is the first gate.